In the tank view, mouse interaction on the main picture box does nothing. Dragging does not scroll the view, and releasing the button does not clear the drag state or the cursor clip. Several other controls across the form are in the same state: their handlers exist but never run. Each of these handlers should fire again when its control raises the matching event, so the UI responds as its code intends.

In this file, PictureBox1_MouseMove, PictureBox1_MouseUp, PictureBox1_Click and PictureBox1_ClientSizeChanged are declared as plain Private Subs with no Handles clause. Unless something wires them up with AddHandler, which I still need to confirm, they are dead code. The MouseMove body does the drag tracking, guarded by ScrollInProgress, and MouseUp clears the drag state and the cursor clip on other tabs. So the tank view never scrolls by drag and never releases its clip. The same missing clause turns up on handlers in the other partial Form1 files: GroupBox1 and Panel1 MouseMove, RadioButton32, ComboBox12, MenuItem68, TextBox34/35, CheckBox22/23 and the rest.

I'll restore the binding with Handles clauses rather than AddHandler calls in the constructor. That matches how most handlers here are already declared, for example TextBox7_TextChanged and RadioButton19_CheckedChanged. It also keeps each binding next to its method. The empty handlers get the clause too, for consistency, and it costs nothing. Before I do this, I need to check that no AddHandler already exists for these controls, or the handlers would fire twice. In the same sweep, the ToolStrip items FilterToolStripMenuItem and AdditionalFloormapVSDataToolStripMenuItem are added to the existing MenuItem50 and MenuItem61 handlers. The filter handler also syncs FilterToolStripMenuItem.Checked with CommonAtt.FilterOn. A test should check that dragging in the tank view scrolls it and that mouse-up clears the drag state and cursor clip.